The sync plugin no longer builds against the current shared libraries. Helpers it used to reach through the AcPlant utilities now live in the common plant-tools library. The AutoCAD version enumeration and the sync result types have been renamed. The settings call that marks a connection update now takes another argument. Sibling plugins such as PlantLink and the reporters have already moved over. This plugin should compile again and behave as before: the same string-table folder for each AutoCAD version, the same collaboration checks and revert prompt, and the wait form placed on the AutoCAD screen.

Today the plugin leans on several helpers from the AcPlant utilities. It calls AcPlant.Utils.IsCollaborationProject in three places. Two are the zip-writeability check and the change-control path, where a non-collaboration project means there is no change control. The third is the post-sync check that decides whether to offer a revert. It calls AcPlant.Utils.InitDefaultWaitFormLocation during initialisation. It switches over AutoCADVersion.V2009 through V2027 to pick the string-table folder. It calls PlantToolsSettings.TouchConnectionUpdateNeeded with only the ConnectionUpdateKey. None of these match the shared libraries any more, which is why the build fails.

The collaboration test now comes from FenroNor.PlantToolsCommon.Utils. I use the fully qualified name at each call site. A using directive would risk ambiguity, because the file probably still pulls in other FenroNor.AcPlant types, and PlantLink dropped its Utils alias. The argument stays the same in all three places: the project folder path, or the directory of TargetProjectPath. The conditions around the calls therefore keep their meaning.

InitDefaultWaitFormLocation has no counterpart that I can rely on. I follow what PlantLink already does. I assign SplashScreenManagerExtension.DefaultWaitFormLocationRectangle from the working area of the screen that holds the AutoCAD main window, found through Screen.FromHandle on the MainWindow handle. This runs inside the same try block as before, so any failure there is handled as it was. Inlining it twice across plugins is a little repetitive. Still, a new shared helper is outside the scope of this fix.

The version switch is a straight rename from V20xx to AC20xx. Every case keeps its own folder constant, and the default still throws InvalidEnumArgumentException. I have to check that each of the eighteen members really exists under its new name, 2009 to 2020 and 2022 to 2027. A typo here would compile against the wrong folder only if two names collided, so it is cheap to check by eye. TouchConnectionUpdateNeeded now needs a second boolean, and I pass false. I need a look at what that flag controls in the settings class. I should confirm that false matches what the single-argument call did before, so that OnSettings_ConnectionSettingsChanged still sees the key touched the same way.

The subtle part is the revert prompt. SyncResultType.UpdatedCollaborationProject no longer exists, so I filter on SyncResultType.Success. The prompt still requires IsCollaborationProject on the target's directory, so a successful sync into a standalone project still does not trigger it. What I must confirm is whether the sync code now records collaboration updates as Success. If it uses some other result type for them, the prompt would silently never appear. That mapping probably lives in the sync manager and needs a look before I settle on Success.

A test should pin down three things. First, the string-table folder for a few AutoCAD versions, plus the exception for an unknown one. Second, the revert prompt: it should appear for a successful result whose target lies in a collaboration project. It should stay hidden for a successful standalone result and for a failed collaboration result. Third, the zip path: a standalone project should still only need the zip to be writeable.